The settings loader and the sequential-picking code keep single-use temporary locals, such as element2 for the Title element and replacess for each templist entry. These add noise without aiding clarity. The wanted outcome is tidier code that behaves exactly as it does now.

When settings load, this code reads the Title element into a local, element2, and then copies its Value into label1.Text, which then becomes the window text. Later, in the loop that walks templist from its last entry down to the first, each entry goes into a local, replacess, before it is checked with Array.IndexOf against list. If any entry is no longer in list, templist is reset to list and the loop stops. Neither local is used again, so I inline both expressions. Evaluation order and null behaviour stay the same: a missing Title element still throws at the same point as before. This is not a fix, so no behaviour should change.

The same single-use-temporary pattern shows up elsewhere: the str3 loop, the centring locals, the Random aliases, the MethodInvoker and the downloaded string. It makes sense to clean those up together so the style is consistent. The comment about the local A hiding the field A no longer applies once those locals are gone, so I update it. A test should check that the title still loads into label1.Text and Text. It should also check that templist resets to list exactly when some entry is missing from list.